The panel code in the Manageability Commander Tool relies on one-letter local variables. The heuristic circuit breaker options panel, for example, keeps the fetched options in `o`, and other panels use `a`, `p`, `f` and `e` for agents, policies, filters and event records. These names make the Fill methods hard to read and review, especially in long formatting expressions and lambdas. Rename such locals across the tool to descriptive names. Displayed text and behaviour must not change; this is a readability cleanup only.

In the heuristic options panel, Fill calls computer.CircuitBreaker.GetHeuristicOptions() and stores the HcbOptionsType in `o`. If it is null, it adds a single "Connection rate rules: None" row and returns. Otherwise it formats the fast and slow connection rates, the BlockAll and BlockOffensivePort flags, the policy to activate and the encounter timeout. The policy is found with Array.Find, using a lambda whose parameter is `p`, and it reads `o` inside that lambda. With `o` and `p` next to each other in one expression, the line is easy to misread. Nothing is broken here. The need is legibility.

I am renaming `o` to `options` in every place it appears: the null check, the fast and slow rate formats, the flag rows, the Array.Find predicate and the EncounterTimeout line. I keep `p` as the lambda parameter because its scope is tiny and its meaning is clear from PolicyCreationHandle. I considered deeper changes, such as pulling the rate formatting into helpers or caching the policy list. I am not doing them, because this should be a pure rename with no logic change. Details like `ClearTime / 1000` and the `== 0` test for "Stop at once" must stay exactly as they are. The new name `options` must not clash with any field or parameter in the panel class, and that still needs a look.

The same pattern appears elsewhere, so I will apply it there too. The watchdog agent panel's `a` becomes `agent`, the policy panel's `p` becomes `policy`, the filter panel's `f` becomes `filter`, and AddAlert's `e` becomes `record`. In AddAlert the rename is tidier, not needed: the form handler uses `e` for its event args, but in a separate method, so a local `e` in AddAlert does not clash with it. Short loop variables such as `f` in foreach loops can stay. No test is needed beyond confirming that the build succeeds and that the panels render the same rows and values as before.